The COM interop declarations in WelviRix give attribute arguments as raw numbers, such as TypeLibType((short) 0x1000) on IFX. A reader has to decode each one from memory or from a comment. These attributes should name their meaning through the framework enums, with no change in behaviour.

Today IFX carries TypeLibType((short) 0x1000), which is the FDispatchable flag written as a bare short. The sibling interfaces do the same thing in several forms: (short) 0x1000, 4096, InterfaceType((short)2). One file needs a doc comment just to explain the magic number. I want every dispatch interface to use TypeLibTypeFlags.FDispatchable, so the intent is in the code and not in comments. I'll do the same with ComInterfaceType and ClassInterfaceType where those are still numeric, and drop any comment that only decodes a number.

The values are identical, so the compiled metadata should match. The GUIDs and DispIds stay as they are, which matters because dispatch binds through them. IFX already uses the enum form of InterfaceType, so only TypeLibType changes there. A check worth keeping would read the TypeLibTypeAttribute on IFX through reflection and assert that it still equals 0x1000. It would also confirm that the interface still marshals as IDispatch.